The test helper that starts a run can only force every platform to one kind. Tests need to start a run with an arbitrary platform balance, such as a mix of kinds, or none at all. Existing single-kind tests must keep working.

StartRun takes a nullable PlatformTypes and, when it is given, replaces GameModel._gamePlatformsBalance with a single segment built from Segment((kind.Value, 1f)). So every platform becomes that one kind. Anything richer, such as weighted mixes of types, cannot be expressed. New pause and time-mode tests call StartRun(null, button) and want no override at all. I could add a second overload that takes a segment, but two overloads whose optional first parameters both accept null make a call with null ambiguous. So I would rather swap the parameter type: the helper takes a GameSegment balance, defaulting to null, and installs it as the whole balance list.

Callers that passed a kind now wrap it themselves with Segment((kind, 1f)). This applies to Launched, which maps a null kind to null, and to the YellowLight bounce test. Behaviour for null stays the same: the game's own balance is left untouched. The doc comment should say the platforms are typed by the given balance. Tests should pin down that the single-kind callers still lay out the expected platforms and that a null balance starts a normal run.